The part-stats panel code and the gun-aiming test code carry leftover clutter: a redundant cast on the rotator's position and throwaway locals with confusing names like `speeds` and `speedss`, used once and then dropped. The goal is tidier, easier-to-read code that shows exactly the same ratings and aims the gun exactly as it does now.

When `testingGun` is set and a `gunCtrl` exists, the aiming code subtracts `gunCtrl.rotator.position` from a fixed point, but it first casts the position to `Vector3`. The rotator is probably a Transform, so its position is already a `Vector3` and the cast does nothing, making the expression noisy. In the rating update, `wheelsPart.speed / totalweight` goes into `speeds`, and `60 / gunPart.firerate` goes into `speedss`. Each is formatted with "F0" right away and never used again. The doubled "s" name is especially misleading, because the value is a fire rate, not a speed.

I am inlining each expression into its `ToString("F0")` call rather than renaming the locals, because a name used once adds nothing here. The arithmetic operands stay the same, so division and formatting are unchanged. That includes whatever already happens when `totalweight` or `firerate` is zero, which this cleanup leaves as it is. A check should confirm that the speed and fire-rate text is identical for the same set of parts, and that the gun still slerps toward the same angle. I am making similar small cleanups in a couple of other scripts at the same time.